Icon and symbol-choice parameters (for example the function icon with default 5068, or symbol selection with default 20009) are registered with a generic enumeration type, so the product database treats them as plain option lists and not as symbol selections. They should carry the symbol parameter type so that tools handling symbols recognise them consistently.

Par_FunctionIcon here calls Initialize at address 172 with two bytes, mask 65535, default 5068, the Var_FunctionIcon option list and ParameterType.ENUM. The comment above it describes the parameter as declared with a different type than it actually uses. The same pattern, a two-byte icon value with an enum variable and ParameterType.ENUM, repeats across the function icon, function icon group, list icon and symbol selection parameters. That is probably why anything keyed on the parameter type cannot tell these apart from ordinary enums. I switch the type argument to ParameterType.V_SYMBOL. I leave address, width, mask, default and the variable as they are, so the stored value and the option mapping stay unchanged. I also correct the comment so it names V_SYMBOL.

The sibling parameters need the identical one-argument change, and their comments that name other types need correcting too. I still need to look at whatever branches on ParameterType, such as validation and editor selection, to confirm that V_SYMBOL accepts an enum variable and a default taken from its option codes. A test should construct Par_FunctionIcon and check that its type is V_SYMBOL, that its default is still 5068, and that its options are still resolved from Var_FunctionIcon.